The gallery classes answer a SubType attribute request through a chart helper named `iz`, and other chart members carry names like `WV`, `X8`, `YB` and `jh`. Nobody can tell what these do without tracing them. Give them descriptive names across the server chart code so the gallery code and the rest read plainly, with no change in behaviour.

Today the Lines and Pie gallery types answer `GalleryAttribute.SubType` in their `IGalleryType.GetAttr` by returning `Chart.iz(Gallery.Lines, subtype)` or `Chart.iz(Gallery.Pie, subtype)`. `iz` says nothing about its job, which is mapping a gallery and subtype index to that gallery's subtype value. The helper is being renamed across the project to `GetGallerySubType`, alongside other renames: `WV` becomes `m_GlobalAttributes`, `X8` becomes `m_Extensions`, `YB` becomes `DownloadPath`, `YG` becomes `ClientVersion` and `jh` becomes `GetRequest`. So every call site has to follow, or the build breaks.

In this file that means three `GetAttr` methods, two for Lines and one for Pie. Another file's `NewDefaultValues` path also calls the helper. The arguments and the returned object stay the same; only the name moves. Keeping a forwarding `iz` alias would leave the cryptic name alive, so I update callers instead. A search afterwards should confirm no `iz(` calls remain. A test should pin down that asking a Lines or Pie gallery for SubType with a given subtype returns the same value as before.